DeleteChildWorkFlow removes too many child-workflow rows. A row goes whenever its NodeID appears as text anywhere inside NextNodes, so a node like "1" is caught by a list containing "12". Only rows whose NodeID is an exact entry of the comma-separated NextNodes should be deleted.

Today the statement deletes from oa_addworkflowchild by FlowID and AD_BI_NO, plus instr(NextNodes, NodeID)>0. That is a substring test. Any NodeID that is a prefix, suffix or middle part of another entry matches. For example, NodeID "2" matches "12,23". Removing those rows quietly drops child workflow records that should stay. The comment even describes the plain-text matching as the behaviour.

I keep the single SQL statement and make the match exact with a common Oracle idiom. I wrap the list in commas, ',' || list || ',', and test for ',' || NodeID || ','. I also strip spaces from NextNodes so "a, b" still matches. Splitting the list in C# and building an IN clause would also work, but it means changing how Quote is applied per item, and the instr form is a smaller change.

Edge cases:
- A single-entry list still matches.
- Since spaces are stripped only from NextNodes and not from NodeID, a NodeID that itself contains spaces would no longer match. That is probably fine for these IDs.
- An empty NextNodes should delete nothing.

A test should check that "1" is not deleted by "12,13", that "1" is deleted by "1,12", and that spaces after commas are tolerated. The comment needs rewording to state whole-entry matching.